The pre-raid event page's boss info window has no test for how it shows a boss image whose asset bundle is still loading when the info button is pressed. The intended behaviour is that the window opens without the image, and its update then puts the image in place once the bundle finishes loading. That behaviour should be pinned down so a regression cannot leave the boss info texture permanently blank. Today the test helper that seeds loaded assets only accepts GameObjects, so a texture cannot be seeded.

BsGUIEventPagePreRaid.ClickBossInfo fills the boss window with SetDataBossInfo and then opens it with SetActiveWindow. If the boss image named there has not loaded yet, bossInfoTex has no mainTexture at that point. The window's ProjectUpdate is what should notice that the bundle has since loaded and assign the texture. Nothing currently exercises that path. I want a test that replays the page's sequence on a real EventWindow_PreRaid prefab and checks both halves: the texture is null right after opening, and it is the loaded Texture2D after the update.

Simulating "the bundle has loaded" means touching AssetManager's private state the same way the page's LoadAssetBundle would. That means an AssetBundleLoad entry in mAssetBundleLoad keyed by the image name, plus the loaded asset in mAssetBundleData. LoadedAsset.Put already builds the AssetBundleData entry by reflection, but it takes a GameObject, and the boss image is a texture. The helper probably does not depend on the object being a GameObject, so I'll widen its parameter to UnityEngine.Object rather than write a second texture-only helper. I'll create the AssetBundleLoad instance through reflection as well, since the type is nested and non-public. That is why System.Collections is needed for the untyped IDictionary.

Both dictionaries are static, so a failed assertion must not leak state into other tests. I'll remove both the load entry and the loaded asset in a finally block. The window still needs its art dependencies: the score item and card icon prefabs via JobTests2.Art. It also needs a Camera in Initialize, and an online Session. The assertion should use Assert.Same, so it proves the exact loaded texture was assigned and not merely some texture.